The console's object navigation and the profiler graph misbehave in several small ways. A relative path typed while no current object is selected throws a null reference instead of resolving from the scene root. Paths with a leading slash, doubled slashes or a trailing slash fail to resolve. Pressing Return runs the command more than once. The frame graph reads its ring buffer in the wrong order, starting at the newest frame, and before the buffer has filled it picks up slots that were never written. Each of these should just work: paths resolve sensibly, Return runs once, and the graph runs oldest to newest.

When a path does not start with "/", the lookup takes AgeProfiler.path.Current.transform as the root unconditionally. With no current object, that dereference fails. The fix is to fall back to a null root, which I expect GetTransformWithIntermadiateObjectNames already treats as "start from the scene root", since that is how absolute paths reach it. The comment should say that instead of claiming relative paths only make sense with a current object. The name array probably comes from splitting on "/". So an absolute path yields an empty first segment, and "a//b" or "a/" yield empty ones too. An empty name matches no child and breaks the walk. Skipping empty segments, the way ".." is already skipped, is simpler than cleaning up the input string at every call site.

FindChildWithName walks transform.GetChild by index. I want it to use the GetChildren helper so child enumeration goes through one place. I still need to check that GetChildren keeps sibling order, because the first-match-wins rule in the comment depends on it.

In the input handling, currentEvent.isKey is true for both key-down and key-up. A single Return press therefore runs ExecuteCommand twice, and the second time inputString has already been cleared. Checking for EventType.KeyDown limits it to one run per press. Key repeat while Return is held could still fire more than once, which seems acceptable.

The graph loop computes (i + lastRecordedFrame) % FrameCount. That makes i = 0 the newest frame rather than the oldest. When recordedFrameCount is below FrameCount, it also walks forward into slots that were never written, while skipping real frames behind lastRecordedFrame. Starting at lastRecordedFrame - recordedFrameCount + 1 fixes both problems. Adding FrameCount before the modulo keeps the index non-negative, as long as recordedFrameCount never exceeds FrameCount. I should confirm the recording code caps it. The null-frame guard stays in place as a backstop. Tests should cover several cases. The graph indices need checking for a partly filled buffer and for a wrapped full buffer, where i = 0 should read lastRecordedFrame + 1 and the last i should read lastRecordedFrame. On the console side, a relative path with no current object, a path with a trailing slash, and one Return press producing a single command run should all be tested.